The purchase path crashes when a player buys only an in-app product (a jade pack, for example) with no in-game elements. Deciding whether the purchase is an offer touches the element list even when it is null. That path should behave like the rest of the method, which already accepts a null list. Callers should also be able to ping server status without supplying a callback.

In the purchase method, itemsToPurchase already guards against a null inGameElements, and the PurchaseMake call substitutes an empty list with `inGameElements ?? new List<...>()`. The offer check is the exception: it calls inGameElements.Any directly. When inAppIsOffer is false and the list is null, it throws before the request is sent. I will add a null guard to that expression so it matches its neighbours. I will not assign an empty list to inGameElements earlier, because that would change what the later null-coalescing call and the count logic see. Any is a LINQ extension, so this file needs System.Linq imported; without it the call probably does not compile. The race selection script seems to need the same import.

Separately, Status should take its callback as optional, defaulting to null, so fire-and-forget pings work. I still need to check that the StatusPing lambda only invokes callback after a null check; otherwise the default would just move the crash. Tests should cover three cases: a purchase with only an in-app product and a null list, which should not throw and should have isAnOfferPurchase equal to inAppIsOffer; a list entry whose Third is true, which should mark the purchase as an offer; and a Status call with no argument.